The inbound flow processors cannot be built for a specific work context the way the outbound processors and stockup strategies now can. Every inbound step processor should be constructible from a given IWmsWorkContext, with all its services and its warehouse taken from that same context, so parallel contexts stay apart.

The inbound base processor holds a lot of shared state: unity, baseService, inboundfunction, incommonmethod and its alias _incommonmethod, the unit of work and its wrap, repo, sysSetting, ownerData, the private wh, _stepManager and detailProcess. Nothing lets a caller hand it a work context and have all of these resolved from it. I will add a protected constructor taking IWmsWorkContext that resolves each dependency from that context, sets wh from unity.GetWh(), builds the step manager with ProcessStepManager.IN, and points _incommonmethod at the same instance as incommonmethod. This follows the pattern I am applying to the outbound flow and detail processors, so the two sides stay alike. Putting the wiring in the base class keeps every subclass from repeating it.

One catch is that detailProcess comes from ResolveDetailProcess() inside the constructor. If a subclass overrides it, the override runs before the subclass's own constructor body, so it must not depend on subclass fields. Concrete inbound processors probably need matching constructors that forward the context. A test should build one with a given context and check that the unit of work, the caches and the warehouse match what that context resolves, and that the step manager is the inbound one.